Several data-safety and stability problems show up around closing and reloading. Choosing Close asks about unsaved changes, and then the window asks a second time as it closes. Opening a file from the recent-files menu discards the current work without any prompt. If the saved file cannot be compared with the editor's contents, the document is treated as unchanged, so work can be lost silently. When the global .event/.voice file changes on disk, a save done by rename can go unnoticed, and accepting a reload can fail because it runs off the UI thread. Each of these should behave predictably and protect unsaved work.

The Close command already calls the unsaved-changes check and returns early when it says to stop. Otherwise it calls this.Close(). That raises Window_Closing, which sets e.Cancel from HasChanges() again. HasChanges probably shows the prompt itself, so the user is asked twice. I want the Close command to record that the question has been answered, using a bool member that is set just before this.Close(). Window_Closing then only asks when that flag is not set. Closing through the title bar still goes through HasChanges, because only the command path sets the flag. Settings are still saved in Window_Closing whatever the outcome. I prefer this to taking the check out of the command. The command's early return keeps the current flow, and Window_Closing still has to cover the other ways the window can close.

MenuItem_LoadRecent calls NewFile and loads the chosen file without any check, so edits are lost. It needs the same guard as Close: call HasChanges() first and return if it says to stop. Inside HasChanges there is a try around comparing the saved file with the current state, and the catch is empty. If reading or comparing the file throws, hasChanges keeps whatever value it had, which is probably false, and the editor closes or reloads without asking. A file that can't be compared should count as changed. Asking once too often is much cheaper than losing data, so the catch will set hasChanges to true.

The watcher on the global file uses NotifyFilter LastWrite, LastAccess, CreationTime and Size. Many editors save by writing a temporary file and renaming it over the original. That is a file-name change, so it may never show up under those filters. I'll add NotifyFilters.FileName. The handler wired to the watcher probably has to handle a rename event for this to take effect, and I still need to check that. One write may now also fire more than one event. Whatever debounce the handler already has around mfLocalFileDelay still needs a look.

The reload handler runs on a thread-pool thread. Right now GlobalData.ClearGlobalData, LoadVoice and LoadEvent run on that thread, and only UpdateComboBoxes goes through mSubjectCollection.Dispatcher.Invoke. The loads update controls, so they have to run on the UI thread as well. Moving the clear and both loads inside the dispatcher delegate puts the whole reload in one UI-thread step. The message box stays where it is, before the dispatch.

For tests, the window logic depends on the UI, but some of it can still be checked. HasChanges should report a change when the comparison throws, for example when the saved file can't be read. Window_Closing should not cancel once the Close command has already checked. Loading a recent file should leave the current document alone when HasChanges says to stop. The reload path is best checked by hand: change the global file outside the editor, once by writing to it and once by writing a temporary file and renaming it over the original. Then accept the reload and confirm the combo boxes fill without a cross-thread exception.